When something carrying a one-time trajectory component has no trajectory assigned, for example a key that is dropped or spawned directly, finishing the flight goes wrong. It should land where it already is, at full scale, and the component should go away normally.

In OneTimeTrajectory, the finishing branch resets localScale to Vector3.one and then sets the position to the last element of trajectory before calling DestroyImmediate on itself. If trajectory was never assigned, or is empty, that indexing fails. It either dereferences null or reads index -1, so the component is never destroyed and the object is left stuck with its flight component. I could require every caller to supply a path. It is simpler, and matches what the object means, to treat a missing or empty trajectory as "stay put": guard only the position assignment and keep the scale reset and the self-destroy unconditional.

The economy test that drops a chest's loot is a good place to check this. I'll build a lone "Key" Collectable with a bare OneTimeTrajectory near the chest. After the existing run it should have lost the component and have a localScale of exactly Vector3.one, and NoExceptions should still pass.